After I sign in through the site controller's tray menu and later sign out, the sign-in menu item stays greyed out. That leaves me with no way to sign in again from the menu. When signed out, the item should be clickable again.

ShowMenu sets up the sign-in item each time the menu opens. In the signed-in branch it disables signInToolStripMenuItem. In the else branch it only sets the Text to Properties.Resources.SignIn and never touches Enabled. The doc comment even says so: once disabled, the item is never re-enabled here. So after a sign-out the stale Enabled = false carries over, and the user cannot sign in again from the menu.

The simplest fix is to set Enabled = true explicitly in the signed-out branch. Both branches then state the item's full state instead of relying on what the last call left behind. I could instead re-enable it in whatever handles sign-out. But ShowMenu already recomputes the item on every open, so fixing it here covers any path that ends signed out. I also update the doc comment to match. A test should sign in, open the menu, sign out, open the menu again, and assert the item is enabled and shows the sign-in text.